The database-layer helpers no longer build against the current Objects and EntityFramework code. PrintStation is now used as a static container of nested types, the entity types clash with same-named Objects types, and OrderDetailStatuses uses different property names. Separately, saving a station's printers matches existing rows against the wrong station id, so rows can be duplicated or the wrong station's printer updated.

The helper files import Zalrivex.Skyline.EntityFramework and Zalrivex.Skyline.Objects side by side at file level, and import Objects.PrintStation as a namespace. Now that PrintStation is a static class holding the nested types, it needs `using static`. Types with the same simple name in both namespaces probably become ambiguous. One helper already fixes this for User with an alias, but aliasing every clashing type is brittle. I would rather move the EntityFramework using inside the namespace block, so the entity types are found before the file-level imports. I need to do this the same way across every helper file. In this file the OrderDetailStatuses projection also has to fill OrderDetailStatusId and StatusName, and it reads the source's StatusName. The query's element type probably changed as well, which I still need to confirm.

The printer save loop looks up the existing PrintStationPrinter by p.PrintStationId, but it stores the row under the printStationId argument. Those two ids can differ, for example when printers are copied to another station or p carries no id. When they differ, the lookup misses and addPrinter adds a duplicate, or it finds and changes another station's row. The lookup should filter on printStationId. A test should save printers whose own PrintStationId differs from the argument, then check that saving twice adds no duplicates and leaves the other station's rows untouched.